When a player retries a lost mission without enough stamina, the game asks whether to refill. Confirming fires the refill, but the caller's follow-up, such as opening the versus screen, runs straight away, before the server has answered. The follow-up then sees the old, empty stamina. One confirm should refill stamina or buy coins and then carry on with the updated profile.

Right now the confirm handler starts RefillStamina or BuyCoins. Its callback only hides the net-action loading indicator. Then, on the same synchronous path, it falls through to qParams.OnConfirm. So the caller's continuation runs while the request is still in flight. A retry that checks stamina still finds it short, and the player gets stuck or is asked again. The fix is to move OnConfirm into the answer callback. I'll add a small OnBought helper that hides the loading indicator and then invokes OnConfirm. Both purchase branches will pass it as their callback. Question IDs that buy nothing keep calling OnConfirm directly in a final else branch. When a stamina refill is asked for but hard currency is short, the branch returns early before any request, so OnConfirm never runs, as it should. The callback ignores res, so a failed request probably still runs OnConfirm. That needs a look.

Tests have to change too. The existing window test expected confirmed right after the click. Now it should be false at first and become true only after the run loop delivers the reply. By the time confirmed turns true, the refill_stamina request has already been received, so the final check needs no further run. A new end-to-end test should pin down that Retry plus one confirm deducts StaminaRechargeCost.Hard, fills stamina to max, and reaches VersusWindow.